The field accessors in these Rewired wrapper classes refer to native field handles by unclear names. For example, the AxisRange field accessor uses a handle whose name says nothing about which field it points at. This makes the code hard to read and review. The handles should carry descriptive names, and field reads and writes should behave exactly as they do now.

The AxisRange property getter and setter each take the object pointer and add the offset that il2cpp_field_get_offset returns for a static field-info handle. Then they read or write an AxisRange at that address. The handle is named NativeFieldInfoPtr_foCGypUglhbyMtnEQHRrIUgCrCYF, which gives a reader no clue that it backs the axis range limit. Other wrapper classes in the project have the same problem, and I'm giving their handles names such as NativeFieldInfoPtr_Index, _Map, _IsPressed and _HardwareInfo. Here I'll call the handle axisRangeLimitFieldPtr.

Only the identifier changes; the offset arithmetic and the pointer casts stay as they are. The existing comment says the handle must be set before the first read. So the static field declaration and the place that initializes it both have to be renamed too, probably in the static constructor. Any other references elsewhere in the file also need a look. A test should confirm that the file compiles and that getting and setting the property still round-trips an AxisRange value on a live object.